The model serializers' Write methods cast scalar fields such as castleLevel and lastHarvestTime to int or long before writing them. These casts appear to repeat each field's own type and add noise. They should go, and every message must encode to exactly the same bytes as before.

Right now, Write casts castleLevel with (int), and lastHarvestTime, lastOnlineTime and lastChecked with (long), before passing them to _output.Write. The zero checks and keys 5, 7, 8 and 9 are already correct, and I leave them as they are. The same pattern runs through many sibling model and config classes, so I want to clean them all together rather than only this one. I probably won't touch the (float), (ProtoItem), (ProtoItem[]) casts or the (uint) cast on the type enum, because those are likely real conversions.

The danger is overload resolution. If a field is not exactly the type it is cast to, dropping the cast quietly picks a different Write overload. A short would widen silently, and an int or uint difference could change the encoding. So before removing each cast I need to check the field's declared type. A test should serialize each touched message with nonzero and zero values and compare the bytes against the old output. It should also confirm that zero-skipped fields stay absent.